After loading music, Euphony writes its music export to a hard-coded c:\music.xml. That fails or litters the root of the drive on machines where the path isn't writable or expected. The export should go into the install folder beside Euphony.exe. Separately, the temp file used to show an album's NFO is never cleaned up, and it should be.

Right now, once the music load finishes and any read errors have been reported, the loader calls _xmlManager.WriteXml(_music, @"c:\music.xml"). A fixed drive-root path like that is fragile. It assumes a C: drive and write access to its root, and it can't be isolated in tests. InstallPath already locates settings.xml, so I'll combine it with "music.xml" for the export. That puts it beside the executable, and a test fixture that redirects InstallPath gets its own copy. The NFO viewer writes tempFile, shows it with ShowNfo, and then leaves it on disk. I'll delete it after that block so temp files don't pile up.

For tests, the fixture should delete any stale music.xml in InstallPath before Core initializes. An export test can then assert the file exists after startup and contains an album title such as "Kind of Blue", which proves it was written during loading and not left over from an earlier run.